Several test classes each keep their own copies of the same helpers: opening the menu, reading a player pref, running until a condition holds, dying, and skipping to game over. MenuTests even reaches into StoreTests for Die and GameOver. The copies have drifted apart, for example in time limits and in how the boss gets hit. These helpers should be defined once and shared by every test class.

Right now StoreTests defines its own Menu and Pref, plus an internal Die and GameOver. That Die loops up to 1800 frames of 1/30 s with no pilot and never asserts that death actually happened. MenuTests calls StoreTests.Die and StoreTests.GameOver. RunTests keeps near-identical copies, and RivalTests has its own RunUntil that taps whenever Runner.canHitNimus and the boss is vulnerable. I'm moving Menu, Pref, RunUntil, Die and GameOver into TestHost as public statics. Each test class then picks them up with a using static TestHost directive.

This is better than sending everything through StoreTests, which has nothing to do with dying. To let the shared RunUntil serve RivalTests, the boss strike moves into the pilot's decision code, so RunUntil only needs a time limit in seconds. RivalTests passes that limit as seconds: now, because pilot comes before it. Among the changes in behaviour: Die now asserts the runner reaches "Dead" within the limit instead of quietly going on. The existing store, menu, run and rival tests should all still pass unchanged.